The closing confirmation dialog in VelmeLio.Closing has a public field named `speak` that tells it which screen opened it, "Soft" or "Offer". The name says nothing about what it holds, so callers that set it and readers of the analytics switches get confused. It should have a name that says it identifies the screen. Behaviour must stay the same.

Right now installselectClosing exposes a public string `speak`. The caller sets it before showing the dialog. MainInstallButton_Click and mainExitButton_Click each switch on it. "Soft" sends an Accepted or Declined ScreenAreYouShure event tagged "Soft_screen", "Offer" sends its own event, and any other value, null included, sends nothing. That last rule is written in the doc comment. The value is the name of the screen the dialog came from, so I'll rename the field to `screen` and keep the comment as it is. This matches the related cleanup elsewhere, where MainWindow.buttonFlag becomes CloseConfirmed. Renaming is enough. Moving to an enum would change the public contract and the null case, and that is beyond this task.

It is a public field, so every place that assigns `speak` must change too. I still need to search the project for those assignments. A missed one would fail to compile, which is better than failing quietly. A test should check three things. "Soft" fires the Soft_screen event on each button. "Offer" fires its own event. Null fires no event.